The server code fails to build against the current shared enum definitions. It still refers to ErrorCode.Aborted and to InstrumentType.Futures, and neither name exists anymore. The code should use the current member names so it compiles. Aborted downloads must still report a user abort, and continuous futures contracts must still get rollover handling.

In this file, a finished historical request with a bars object builds a BarUpdateEventArgs, and when Gui.Globals.Progress.Aborted is set it passes ErrorCode.Aborted with "Aborted by user". Further down, the rollover branch checks whether bars.Instrument.MasterInstrument.InstrumentType equals Cbi.InstrumentType.Futures and the expiry equals Globals.ContinousContractExpiry. The shared enums have been renamed. The abort code is now ErrorCode.UserAbort and the futures type is InstrumentType.Future. Related code elsewhere is being aligned at the same time, for example Operation.Add becoming Operation.Insert. The fix is to point each reference at the current name. The conditions, the message text and the operation stay as they are. I won't add aliases back to the enums, because that would leave two names for the same value.

Other files that still use the old names probably need the same update, so I should search the whole project for Futures and ErrorCode.Aborted. A build confirms most of it. A test should check two things. First, an aborted load still raises an update whose error code is the user-abort value, and a normal load raises NoError. Second, a continuous futures instrument still goes into the rollover path.